The PowerPoint verifiers, including the one for job 1.3.6, still import the Mos2019 core namespaces. They also use print-output enum names that the Mos2016 core does not use. These verifiers belong with the Mos2016 core, so they need to build against it and keep judging the same things. For job 1.3.6 that means still requiring notes-page output, both in the quick check and in the logged detailed check. As things stand the project will not compile once it references the 2016 core, so no 1.3.6 result can be produced at all.

Today Verifier1_3_6 imports Zalrovan.Mos.Mos2019.Core along with its PowerPoint16Manager, PowerPoint2016Wrapper, Presentation and PowerPointEnumConst sub-namespaces. It compares the recorded PrintOptions.OutputType against PpPrintOutputType.ppPrintOutputNotes in two places. The first is VerifyInner, which reads Me.WorkOfficeManager.LastStatus. The second is the later check on printerStatus, which also writes the "1_3_6-2 ノート判定" log entry. The root cause is a namespace and enum-naming mismatch. The 2016 core spells the notes output as ppPrintOutputNotesPages, so the old member name probably won't resolve there.

The fix is to point the imports at the matching Mos2016.Core namespaces and rename the enum member at all three use sites: the VerifyInner check, the log expression and the detailed check. A compatibility alias or conditional compilation would also work, but a straight rename keeps each verifier tied to one core. It also matches how the other verifiers are being moved. Verifier4_3_3 moves to ppPrintOutputOneSlideHandouts, and Verifier1_2_1 moves to ppPrintOutputTwoSlideHandouts and ppPrintBlackAndWhite. The logic stays the same: any output type other than notes pages fails.

One thing still needs a look. I should confirm that ppPrintOutputNotesPages in the 2016 core has the value PowerPoint actually records for notes-page printing, so a name match does not hide a value mismatch. The other verifiers also need their Mos2019 references moved. A test should pin down two cases. A recorded status with notes-page output passes the output check, and any other output type makes both VerifyInner and the detailed check return False.